This status description no longer compiles against the current BlockDataSourceHelper. The calls that map single status bits still use the helper's old named parameters, and the time-data entries still pass their offset under an argument name the helper no longer has. Separately, Developer.Status.System.CurrentOutState.2 reads _CurrentOutStatus[2], so the second current output shows the third status entry and entry 1 is never shown. Please bring the file back in line with the helper without changing any bit values, masks or offsets. CurrentOutState.2 should show the second output's status, matching the monitor status description.

Right now every bit-level descriptor in this file is built by calling BlockDataSourceHelper.CreateBlockDataSource with the named arguments bitOffset: 2 and a bitmask. These come from AddSystemStatusCurrentOutData, the digital-out helper and the logic status word with STATUS and INPUT.1 to INPUT.8. The two time-data entries call CreateTimeDataBlockDataSource with offset: 2068. The helper's parameters have been renamed, so those named arguments no longer bind and the file fails to build. The new names are postBitsLength and postBits. The time-data helper's second parameter probably also has a different name now.

The fix that keeps the meaning intact is to rename the arguments and leave the values alone. Every bit descriptor keeps 2 in the length slot and the same mask in the bits slot, whether that is the currentOutStatusOBJ constant, the digitalOutStatusOBJ field, or the 1 << n literal. I could reorder them as positional arguments, but the calls carry two integers side by side. Named arguments guard against swapping them, and that matters more now that both names have changed. For the time data the situation is different. There is only one trailing argument, so passing 2068 positionally is unambiguous. It also avoids depending on whatever the parameter is called next. The value 2068 stays exactly as it is.

The `using PelraVia.Meta;` directive goes as well. Nothing left in this file needs it, and the namespace has probably been folded elsewhere, so keeping the directive risks a build error or at least a warning. I still need to check that no remaining identifier here resolves only through that namespace.

The second problem is a real data bug, not just a build issue. CurrentOutState.1 reads _CurrentOutStatus[0] and CurrentOutState.2 reads _CurrentOutStatus[2]. The path numbering runs from 1 over 0-based arrays, the same convention the DigitalInStatus comment spells out, so .2 should read index 1. As it stands, the second output's mode, suppression and breakpoint bits come from the wrong entry. Index 1 is never shown at all. The sibling monitor status description has the same slip, along with a comment that treats the skip as intended. That needs the same correction and an updated comment so the two descriptions agree.

One edge case is the 1 << 15 mask for STATUS, which lands on the top bit of the ushort field. Renaming the argument must not change how the helper interprets a value that large, so the helper's new postBits parameter type should be checked. The other is whether the value 2 now means the same thing under the name postBitsLength. That is the helper's contract, and I should confirm it before assuming this is a pure rename. Any other call sites of these helpers across the solution need the same update.

A test should build the description and look up the CurrentOutState.2 data sources. It should check that they point at the offset of _CurrentOutStatus[1], not [2], and that they still carry the STATUS_CURR_OUT constants as masks. It should also check that the logic INPUT and STATUS entries keep their 1 << n masks, and that both TimeData DS entries use offset 2068 with their OA flags set to true. Feeding a status block through a small status parser, as the new status tree tests do, would confirm that the second output's bits are actually read from the second entry.